The finance screens give wrong figures in two places. In the finance overview, the office forecast ignores headcount, although office rent is charged per person: every employee plus the player. A firm with two hires should see three times the per-person rent in the forecast. In the profile's business plan, the total row goes wrong once the player edits accounts. After two edits it no longer equals the sum of the accounts and seems to count the old total as well. Both figures should be right, because the player plans the year with them. The test comments should also drop their old "Job N:" labels.

Two numbers are wrong. The first is the Office line in the FinanceForm grid. Rent is charged per person, counting the staff and the player, but the forecast column probably multiplies the per-person "office" price by a count that leaves out the staff. With two hires the forecast should reflect three people. The second is the total row of the profile's business plan grid. After gridFinance_CellEndEdit runs, that row should hold the sum of the account rows. It seems to be summed over every row, the total row included, so each edit adds the previous total back in.

For the office forecast, the right fix is to take the headcount from the same source the real rent charge uses, not to invent a second rule. Otherwise the forecast and the journal will drift apart the next time one of them changes. I still need to check how the daily or monthly rent booking counts people. That means checking whether the player is one of Game.MyFirm.Employees or added separately, and whether staff who have not started yet count. Then I make the forecast match it. The test only pins the simple case: a fresh firm, two hires, and an expected value of minus the price times three times eleven. Eleven is the number of forecast periods the screen produces in that starting state, probably the months left in the year. I should confirm that rather than assume it, and I must not change the period logic while I am there.

For the plan total, I could keep a running total and adjust it by the difference on each edit. But that is fragile if a cell holds an invalid value or an edit is cancelled. Recomputing the total from the account rows alone, and skipping the total row itself, is simpler and always consistent. The edge cases are rows whose plan cell is empty or not a number, which should count as zero or keep their old value as the form already does. I also have to make sure the total row is told apart reliably, by its position as the last row or by its tag, and not just by its value.

The tests drive the forms directly. FinanceForm is shown, and the Office row is read at the index (int)GL.Office with the colForecast cell cast to Currency. So the grid's row order has to keep matching the GL enum. For ProfileForm, the handler is private, so the test calls gridFinance_CellEndEdit through reflection. It sets colPlan on rows 0 and 1 to "1000" and "200", then expects the last row's colPlan to be 1200. The second edit is the important one. A single edit could pass by accident even if the old total were still being counted, because it would start from zero.

Beyond the two fixes, I am removing the "Job 12:", "Job 13:" and similar prefixes from the test comments. That includes the inline note on the resource-plan task line. The comments then describe behaviour rather than an old work list. The comment wording stays otherwise the same.

The new tests should pin down three things: the office forecast scales with staff plus the player, the plan total equals the sum of the accounts after several edits, and the FinanceForm rows keep matching GL. Related work elsewhere in the tests covers projects that end while calendars and mail still refer to them. That is a separate concern and is not part of this fix.